The PI function tool has several robustness problems. Closing the form leaves the OLE DB command and connection undisposed. If loading the existing views fails partway, the data reader stays open. A view name containing an apostrophe breaks the schema lookup. Views with no matching result column are not skipped as intended. When creating functions fails for any reason other than the per-function error path, the failure is swallowed silently, and the user never learns why nothing happened. Each failure should be reported exactly once, and resources should always be released.

Today Dispose only releases `components`, even though the form owns `m_oleDbCommand` and `m_oleDbConnection`. I'll dispose both when `disposing` is true, each behind a null check, because the form may close before they are created. In the view-loading routine, `ExecuteReader` returns a reader that is closed only at the end of the happy path. If `GetOleDbSchemaTable`, the row processing or `SetProgress` throws, the reader leaks and the connection is likely left busy for later commands. Wrapping the body in try/finally with `reader.Close()` in the finally fixes this without changing the normal flow.

The per-view routine builds a `DataTable.Select` filter by splicing the view name between single quotes. A name containing `'` produces an invalid filter expression. Doubling the quotes is the escaping that the DataTable expression syntax expects, so that is the minimal fix. The guard after the result-column search also looks wrong. A `ListViewItem` always has its own text as `SubItems[0]`, so comparing `SubItems.Count` with 0 never matches. I'll change the check to 1 so that "no result column was added" actually returns early. A test should cover a view whose name contains an apostrophe, and a view with no result-type column being skipped.

For function creation, the inner handler already shows a MessageBox and logs before rethrowing, while the outer loop's `catch(Exception)` swallows everything. The outer handler can't just always report, because that would show the inner errors twice. Reporting only in the inner path keeps other failures silent. So the inner handler tags the exception with a "Reported" key in `ex.Data` before rethrowing, and the outer handler logs and shows the message only when that key is absent. This uses the existing exception object rather than adding a new exception type. One thing still needs a check: `throw ex` resets the stack trace. The Data entry survives regardless, so the tagging works either way.

Tests should pin down three things. A failure in the inner creation step produces exactly one dialog and one log entry. An unexpected failure elsewhere in the loop produces one as well. `RefreshExistingFunctions` still runs when at least one function was created before the error.